The loop that registers the animal food buttons in Scenes makes a needless local copy of the loop variable before building each prefab factory. This adds noise. The registration should read plainly, and each animal must still get its own button.

Each name in the array gets a prefab under "GMakananKesukaan/btnAnim" plus that name. The factory lambda calls FoodButton with "btnAnim" plus the name and the name itself. Right now the loop copies `a` into a local `n` and the lambda captures `n`. That is the old guard against every closure sharing one loop variable. Since C# 5, a foreach variable is fresh on each iteration, so capturing `a` directly gives each lambda its own value. The copy only adds a line and a second name for the same thing.

I'll drop `n` and use `a` in both the key and the lambda. The loop stays a loop and I don't unroll it. The separate btnMakanan registration stays as it is. This relies on the project building with C# 5 or later semantics, which is probably the case but worth a quick check. A test should build several registered prefabs, for example Anjing and Ulat, after the loop ends. It should check that each one's FoodButton gets its own name and not the last one in the array.